Several XML doc comments on the `BusinessException` constructors have unreadable garbage as their parameter descriptions for `message`, `detailMessage` and `e`. The neighbouring tags, such as `errorCode`, `operatingValue` and `userFieldName`, read correctly in Chinese. IntelliSense and generated docs show nonsense for these parameters, so callers cannot tell what each argument means. Every parameter description should read as clear Chinese, consistent with the rest of the file, and behaviour should stay exactly the same.

The `BusinessException` class has several constructor overloads: errorCode/message/detailMessage/inner exception, errorCode/detailMessage/operatingValue/userFieldName, message/inner exception, and a six-argument one that also takes userFieldName and operatingValue. The summaries and some `<param>` tags read fine, such as "创建业务异常", "错误码" and "用户字段名". The `message`, `detailMessage` and `e` tags instead carry scrambled characters. I won't try to interpret that text. I'll just write proper descriptions from what the parameters actually are: "消息" for the message passed to the base `Exception`, "详细信息" for detailMessage, and "内部异常" for the inner exception `e`.

This touches only comments. Constructor signatures, the `base(message, e)` calls and the `ErrorCode` assignment stay as they are, so callers such as the DES3 encrypt/decrypt error paths are unaffected. It fits the wider tidy-up going on alongside it: clearer local names in the timer and crypto helpers, `context4` becoming `context`, and `GettMD5` becoming `GetMD5`. I need to keep the same wording on every overload that repeats these parameters so the docs don't drift between them.

The main edge case is file encoding. The new Chinese text has to be saved in the same encoding as the existing readable Chinese lines, probably UTF-8, or it will get scrambled again. There is no behaviour to test. The check is that the project still builds, that XML documentation output, if enabled, raises no warnings, and that the tooltips show the new descriptions.